The UI test harness sometimes grabs a splash screen that has already been disposed, and it has a special restart path that relaunches the application. When the harness answers a message box, it misses a button whose text names the wanted answer but whose DialogResult is not set. It then clicks the first button instead. The new tests for the main window, follow-ups and users need startup to be reliable and dialogs to be answered correctly.

Right now `启动` returns early only if `界面` exists and is not disposed. A comment explains this: a database restore ends the program, and later tests start it again. After launching the entry point on an STA thread, it waits for any `SplashScreen1` in `Application.OpenForms` with a created handle, then takes `.First()`. A disposed splash form can satisfy that check, and `.First()` can return it. I want the application started only once, so the early return becomes a plain `界面 IsNot Nothing` and the relaunch path goes away. The wait and the selection should then only accept a splash that is not disposed. Otherwise the later wait on `Not 界面.Visible` and everything built on it could run against a dead form.

For message boxes, the answering loop picks the button whose `DialogResult` equals `回答`, and falls back to `按钮(0)`. Some dialogs probably use buttons that have no DialogResult but carry text such as "Yes" or "OK". In those the fallback silently picks the wrong button. I'll also match when `b.Text = 回答.ToString()`, and keep `按钮(0)` as the last resort. Tests should show that a dialog's chosen branch actually runs, for example a confirm-then-save flow. They should also show that a second call to `启动` in the same run reuses the existing `界面` instead of starting a new thread.